Stepping the scan exposure down has no useful effect on the shutter speed: every negative step only lowers the brightness (gamma), which can fall to zero or below. Stepping down should first lower the shutter speed, then the brightness, and brightness must stay above zero.

In IncrementExposure the amount is nSteps * 0.2, and amt is added to gamma only when gamma < 1.0 - amt. For a negative step amt is negative, so 1.0 - amt is above 1.0 and the check always passes. Each step down therefore just subtracts 0.2 from gamma with no lower bound, and the shutter speed is never touched. The symmetric check only makes sense for stepping up.

I will handle negative steps in a separate branch. It calls AdjustShutterSpeed(nSteps) first and lowers gamma only when that call returns false. I need to confirm that false really means the shutter cannot go lower. The gamma update only happens if Math.Round(gamma + amt, 2) stays above zero. Rounding avoids floating-point drift letting a value near 0.0 slip past the check. Positive steps keep the existing path.

The test starts from exposure 50 and applies seven single steps down. It should pin the scan exposure at 16.67 and gamma at 0.2, which shows the shutter moved first and gamma stopped above zero. It then resets gamma to 1.0 and calls SetExposure(50, true) so the HDR-step assertions that follow still see their expected state.